The typed row class for the TPETRO_INST_PETRO table exposes several of its short columns under friendly names (Ip3Total, Ip3Calibration, Ip3Indirect, Ip3VpTotal, Ip4Total, Ip4VpTotal). These names no longer match the column names they read, such as X_IP3 and X_IP3CAL. The other generated row classes are being brought back to column-named properties at the same time. Callers should reach each value under its column's own name, so the typed dataset stays consistent and predictable across the project.

Right now each of these properties reads a column through the table's column accessor, for example X_IP3Column, X_IP3CALColumn, X_IP3INDColumn, X_IP3VPColumn, X_IP4Column and X_IP4VPColumn. The property itself is published under an invented label. That mismatch is the whole problem. Someone looking for X_IP3VP has to know it is called Ip3VpTotal. The labels also guess at meanings, "Total", "Calibration" and "Indirect", that I can't confirm from the column names. The same rename is happening in sibling row classes: Ip3Code and Ip4Code go back to X_AL_IP3 and X_AL_IP4, and YesFlag, NoFlag and Ap19Pci go back to AP14_X_SI, AP14_X_NO and AP19_PCI. Doing it here too keeps every typed row uniform.

I'm only renaming the property declarations. The getter bodies stay as they are: the short cast, the try block and the column lookup. Setters, and any IsNull/SetNull helpers, probably need no edit, since they key off the Column members, but I'll check. I could keep the friendly names as extra wrapper properties, but that would bring back the duplication I'm trying to remove.

The real cost is callers. Any form, report or binding that uses the old names will break at compile time, so I need to search for every use. String-based data bindings on the old property names won't fail at compile time; they fail quietly at runtime, so those need a careful look. A test should read a populated row through each renamed property and check it returns the underlying column value.